The objBox classes are hard to read and maintain because key members have meaningless names. The user-story box has a cleanup helper called `ofv`, a constructor flag called `cb`, and a Dispose parameter called `A_0`. Sibling boxes have the same problem. These should get descriptive names so the construction and disposal logic says what it does. Behaviour must not change.

In objBoxUSY the constructor sets a local boolean, `cb`, to true only after all setup succeeds, including wiring the DoubleClick handlers. The finally block calls base.Dispose(true) if that flag is still false, so a half-built box gets torn down. The private helper `ofv` clears `usy_ptr` and releases the menu items with their handlers through Module1.dispose_menu_item. Dispose calls it only when its `A_0` argument is true, and does so inside try/finally.

I'm renaming `cb` to `constructed`, `ofv` to `release_usy` and `A_0` to `disposing`, which is the usual name in the dispose pattern. The objBoxMAN, objBoxREQ and objBoxPRJ classes have the same shape, so I'm giving them the same scheme (`release_man`, `release_req`, `release_prj`) and the same `constructed` flag wherever one exists, rather than fixing only this class. The helper is private and is probably called only from Dispose, but I'll search for any other callers. The parameter rename keeps the MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute exactly as they are. No new behaviour comes with this. A test only needs to confirm that the build still compiles and that creating and disposing a box runs as before.